Nothing checks, end to end, that the real transport bar in the main window drives the preview picture. Existing tests cover exported proxy frames, but a regression where step forward or play/pause stops updating the timecode or the displayed image would go unnoticed. Add a headless UI test: open a DCP, step forward one frame, then play through to the last frame, and confirm the picture changes.

The PreviewLoudnessProxyExportTests class already has an OpenAsync helper that gives me a loaded view model, and an Until polling helper. The existing tests check the pixels of exported preview frames, not the interactive path from the transport controls to the Image in the window. I want to build a MainWindow with that view model as DataContext, show it under the headless Avalonia fixture, and find the named controls: the TransportBar "Transport", the Image "PreviewImage", and inside the bar the "TcLabel" TextBlock and the "StepFwdBtn" and "PlayPauseBtn" buttons. I should check that those names really exist in the XAML. I raise Button.ClickEvent on each button rather than calling view-model commands directly, so the test goes through the same wiring a user click does.

Decoding and playback run asynchronously, so every assertion has to poll through Until, not be read once. After one step the timecode should read 00:00:00:01 and Source should be non-null. I keep that Source, press play, and wait for 00:00:00:23 with a Source that is not the same reference. That pins down that playback renders new bitmaps rather than freezing on the stepped frame. 23 probably corresponds to the fixture's last frame, which I should confirm. I close the window at the end. This needs new usings for Avalonia.Controls, Avalonia.Interactivity and the Shell namespace.